The custom HTTP header names the API client sends are typed out as string literals in several places. These are the session id, part index, total part count and API key headers, and they appear in the multipart session header setup, the code that resets those headers, the REST client creation and the image-loading request handler. A typo or a rename in one spot would silently break requests. Every place should use one shared definition of these header names so they stay consistent.

In this class, the method that applies the multipart session headers first calls RemovePreviousDefaultHeaderValues. That keeps it repeatable on a reused HttpClient, because otherwise Add would append a second value. It then adds "X-Session-Id" and, only when _partIndex has a value, "X-Part-Index", and only when _totalPartCount has a value, "X-Total-Part-Count". The remove helper repeats the same three literals. Another Initialize method elsewhere removes the same three names as well. If the Add spelling and the Remove spelling ever drift apart, the removal quietly stops working and duplicate header values come back. So the names have to come from one source. I'll reference CreateRestClientConstants members for session id, part index, total part count and API key. I still need to check whether that class already holds these names or whether I have to add them.

I prefer named constants over a helper that wraps Add and Remove. The existing method bodies and their conditional logic stay exactly as they are; only the strings are swapped, so behaviour should not change as long as each constant's value matches the old literal exactly. The same swap applies to "X-Api-Key" in both REST client factories and in the image-loader handler's request.Headers.Add. A test should show that applying the headers twice to one client still leaves a single value per header, and that the part headers are left out when the values are null.